The Mode2 output-text response classes, the plain one and the v2 one that takes a dictionary of points, don't compile. Their constructors refer to the command-type enum in a way the compiler can't resolve. I want them to build and keep reporting the same command type, so the open interface library compiles again.

Both constructors, Mode2ReqOutputTextResponse(string) and Mode2ReqOutputTextv2Response(Dictionary<UInt16, string>), pass BGSeriesControlPanelCommandType.Mode2ReqOutputTextType to the base with the unqualified enum name. The enum probably lives nested inside BGSeriesControlPanelCommand. These classes sit on the response side, probably deriving from BGSeriesControlPanelResponse, so the bare name is not in scope for them. The other Mode2 response classes have the same problem and get the same fix. Unused Logging usings come out where I touch files.

I could move the enum to namespace level or add a using-static alias. Either touches more files and risks ambiguity with code that already resolves the nested name, such as the command factory switch. Fully qualifying each reference is the smallest change. Both classes must keep Mode2ReqOutputTextType, MoreDataFollows and NoError unchanged. A test should confirm the build and check that each response reports the expected command type.